Cost preview labels stay red once an unaffordable amount has been shown. If the player later looks at something they can afford, the number is still drawn in red, so the colour no longer tells them whether they can buy it. Both the build-cost preview and the resource preview label should show red only while the amount is unaffordable. Otherwise they should show the label's normal colour.

Right now ShowCostPreview.SetMoney sets the text to red when canBuy is false. When canBuy is true it only updates the number. ResourcePreviewUI.SetText behaves the same way: it sets redColor in the not-affordable branch and never touches the colour otherwise. Red is never undone, and a comment in each class says so. The fix is to remember the label's own colour and restore it in the affordable branch. I capture that colour in Awake from the text's current colour instead of hard-coding white, so a designer-chosen label colour survives. That means text must already be assigned when Awake runs. In the test I keep the holder object inactive, assign the serialized fields, then activate it. I also need to remove the stale comments.

The existing test in CameraAndMenuTests asserts Color.red after SetMoney(50, true). That check captured the bug and has to flip to white. I'll extend it to add a ResourcePreviewUI on the same holder, sharing the same Text. Calling SetText with false and then true should leave the text white. The test should cover the red-then-affordable order for both components, which is exactly the case that is broken today.